The document service message contracts declare the wrong XML namespace. Request and response wrappers such as ExecuteDocumentCommand, GetSaleDocuments and GetPersonDocuments, along with their body members, are bound to the old vendor namespace. The ZenreTix Services85 endpoints use their own namespace. As a result, the SOAP envelopes our client produces and expects do not match what the service speaks, and the body elements risk failing to bind. All document service contracts should carry the ZenreTix Services85 namespace consistently, so that calls round-trip correctly.

Right now ExecuteDocumentCommandRequest has IsWrapped set to true, and its wrapper element is ExecuteDocumentCommand in the crmvendor Services85 namespace. Each of its five MessageBodyMember fields is qualified with that same namespace: DocumentId, VersionId, AllowedReturnTypes, Command and AdditionalData, with Order 0 through 4. With a wrapped message contract, WCF checks both the wrapper's and the members' qualified names when it serializes and deserializes. Because every one of them points at the old namespace, the messages are probably not what the ZenreTix Services85 side expects, which is the mismatch.

I am swapping only the namespace string, to the zenretix Services85 one, on the wrapper and on every body member. The member names, field types and Order values stay as they are. The doc comment in this class says changing an Order value changes the wire format, so I keep the ordering exactly as it is. I could have pulled the namespace into a shared constant. But the sibling contracts all use the literal inline, so I stay with that style to keep the change mechanical. A half-migrated contract would be worse than either state, since the wrapper and the members must agree. That means every attribute in this file has to move together.

The same edit applies across the document service: GetSaleDocuments, GetDocumentList, GetPersonDocuments, GetPublishedDocument(s), GetAppointmentDocuments and the GetSaleDocuments, GetPersonDocuments and GetPublishedDocuments responses. Other files probably still carry the old string, such as the service contract's Namespace, the Document data contract and the base request and response classes. I still need to check those, because any leftover would break binding. A test should serialize ExecuteDocumentCommandRequest and assert two things: the wrapper's namespace is the new one, and each child element appears in Order 0–4 in that namespace. It should also check that a null AdditionalData passes through as given.